Our EF Core contexts, which derive from the shared base context, give us no per-context view of the SQL commands they execute. When a context does a lot of database work, we cannot tell from the logs what it ran over its lifetime. We want an opt-in summary of a context's commands, written to its logger when the context is disposed. A context without a logger must keep working unchanged.

Right now OnConfiguring only wires EF's LogTo to the Log delegate, and only when Logger is non-null and Debug is enabled. That gives a raw stream of messages but nothing tied to one context instance or summed up over its life. I want an EF command interceptor that collects command activity for this context, keyed by GetType().Name, and reports through Logger. It goes into AddInterceptors only when Logger exists and the settings helper says it is enabled for that logger. Otherwise nothing new is registered. I keep the instance in a nullable field so I can reach it again at the end.

The context's lifetime ends in dispose, so I override both Dispose and DisposeAsync. Each one calls LogDiagnosticString on the interceptor through a null-conditional, then defers to the base. Callers that use await using, like the example program, take the async path and would miss the report if I only overrode one of them. Because of the null-conditional, a context that was disposed before it was ever configured does not throw. Tests should cover a context with a null logger: it gets no interceptor and disposes cleanly. When the setting is on, one summary should be logged on dispose, on both the sync and async paths. I still need to check how the settings helper decides it is enabled.